Placing a note with the mouse that would be an alto above the soprano in the same area should be refused with its message, but it is not reliably refused, probably when that soprano was just entered from the keyboard. The placement rules should hold no matter how the earlier note got there.

The overlap check and VoicePitch in Module3 both skip any note whose index is CurNoteIndex or mClickIndex, meant to leave out "the note being moved". After a soprano is typed and FinishKeyPress runs, CurNoteIndex probably still points at that just-entered soprano. So when a mouse note at position 45 (at or above 35) is checked against area 1, the loop skips the soprano, finds no conflict, and the bad alto goes in. I'll drop both index exclusions so every enabled note in the area counts. That is simpler than trying to reset CurNoteIndex after each entry, which other code probably relies on. The catch is that moving a note may now compare it with itself, so the move path still needs a look.

The test starts a new score. A soprano key of A sits below the range and should leave colNotes empty. D5 should enter exactly one note. A mouse note at 1, 45 should then leave the count at 1 and show fMessage.StringWord(204) in lblMessage.